Username recovery for Brazilian Evvanix ID accounts misbehaves in several ways. When resetting a username, the verification code can end up addressed to the key ID instead of a real contact, because the key ID is treated like an email or phone. If more than one Evvanix ID user comes back for a lookup, the flow can fail on a duplicate entry. When the SSL handler takes over the account lookup, the loading dialog stays on screen. After the CEA reset-password browser redirect, the app may still move on to the next screen. All four should behave correctly.

In the RESET_USERNAME_1 branches, two places loop over DataManager.usernames and set contact to any entry whose key differs from DataManager.resetUsername.Key. The lookup that fills that dictionary adds a "KEYID" entry next to the contact entries. So when someone resets PHONE with EMAIL, PHONE and KEYID stored, the last differing key enumerated wins, and that can be the key ID. A key ID is not a contact, so the code would go nowhere useful. The simplest fix is to skip "KEYID" in both loops and keep the existing "last differing key" rule for real contacts. I also reword the comment so it matches the new behaviour.

In the GetUserKeyIdAccounts handling, one usernames dictionary is created before the loop over accounts. Every Evvanix ID match calls Add on it, so a second match would throw on the duplicate key. That same match also calls NavigateToUsernameRecoveryFragment. I could create a new dictionary for each user, but then the app would navigate several times and DataManager.usernames would end up holding whichever user came last. Breaking out of the loop after the first match is the better choice: one user fills the dictionary and one navigation happens. I am assuming the first Evvanix ID user is the right one, and the comment should say this plainly. I still need to check that code after the loop does not expect every account to have been visited, for example through isEvvanixId.

In the same method, when SSLExceptionManagerCore.RetrieveResponse(...).Result is true, the method returns early. That skips the final CloseDialogoLoading, so the spinner stays on screen. Closing the dialog just before that return fixes it. The .Result blocking call is not part of this task, so I leave it as it is.

In the CEA branch near the top, the reset redirect clears isUID but not showNextScreen before it opens the browser. Setting showNextScreen to false there should stop the flow from moving on. I should confirm what reads showNextScreen after this point.

Tests should cover these cases. Resetting PHONE with EMAIL, PHONE and KEYID stored should send the code to the EMAIL value, in both places that pick the contact. Two Evvanix ID accounts should cause no exception, a single navigation, and the first user's values stored. An SSL-handled response should close the loading dialog.